The trace-listener extension methods are harder to read than they should be. The extended collection has the vague parameter name `obj`, and the removal loop casts a value to the type it already has. A tidy-up that keeps behaviour the same would make these helpers easier to follow and review.

`AddConsoleListener` checks and adds only on `Trace.Listeners` and ignores its argument. `RemoveConsoleListener` takes a copy of `Trace.Listeners` as a `TraceListener` array, then removes each `ConsoleTraceListener` from the passed-in collection. The name `obj` says nothing about that argument, so I am renaming it to `listeners` in both methods. The `item as TraceListener` in the removal is redundant because `item` is already a `TraceListener`, so passing `item` straight to `Remove` resolves to the same call. In the same spirit, the callback setters elsewhere can drop the one-use `pProcess` local and build the `IntPtr` inline.

`RemoveConsoleListener` still enumerates `Trace.Listeners` while removing from the argument. That mismatch needs its own look and is not part of this tidy-up. Callers use extension syntax, so the rename does not affect them. A test should confirm behaviour is unchanged: after calling `Trace.Listeners.RemoveConsoleListener()`, no `ConsoleTraceListener` remains and other listeners are still there. Calling `AddConsoleListener` twice should still leave exactly one console listener.